The newsticker fragment misbehaves after it goes away. Its ticker keeps receiving text-change notifications after the fragment is destroyed. It can also crash when paused before any scrolling animation has started. The fragment should stop listening once it is destroyed and pause cleanly in either case.

The fragment subscribes OnTickerTextChanged to the NewstickerLoader's TickerTextChanged event, obtained through AppLogic.Instance.GetModule with MODULE.NEWSTICKER_LOADER. There is no unsubscribe. The loader probably outlives the fragment, so it keeps the destroyed fragment alive, and every text change still calls into a fragment whose view is gone. I'll override OnDestroy, call the base first, then detach the handler from that same module instance. I chose OnDestroy over OnDestroyView because the subscription is tied to the fragment's lifetime. Where exactly it is subscribed still needs a look so the two sides are symmetric.

Pause sets isRunning to false and calls animation.Cancel() with no check. If Pause runs before an animation has ever been created, or after the view is gone, animation is null and this throws. I'll guard the Cancel with a null check but still clear isRunning. A test should pause a freshly created fragment without error. A second test should destroy the fragment, fire a ticker text change, and confirm the handler is not invoked.